The recipient test for editing a proxy address on a mail-enabled user with an external address only covers changing a secondary address next to an untouched primary. The more important case is untested: changing the user's only, primary SMTP address. When that primary is replaced, the user should end up with just the new primary address, and the user's mail attribute should follow it. Otherwise the directory keeps a stale mail value. The test should cover that case while still checking the validation messages.

Right now the `MailUser` helper takes extra `params object[] more` and concatenates them onto its fixed attribute list. The r2 test uses this to pass a second `proxyAddresses` entry holding the partner primary plus an `smtp:exrcpt-r2b@example.test` secondary. The script dumps rows, selects row 0, runs it through the validation steps and finally expects the secondary to be replaced by `exrcpt-r2c@example.test` while the primary stays. That proves the editor can rewrite a secondary address. It says nothing about what happens to the primary or to `mail`, and `mail` is the attribute that goes stale when the primary changes.

I want the user created exactly as Exchange leaves it: one `SMTP:` primary that matches `targetAddress` and `mail`. Then row 0 is unambiguously the primary, and editing it exercises the real case. The `rows dataGridView1` step only served to inspect the two-row grid, so it goes. The override mechanism in `MailUser` also goes once this test no longer needs it. It passed `proxyAddresses` twice to `Add`, and it is unclear which of the two values wins. Before I drop the parameter, I still need to check the other `MailUser` callers in the file and confirm none of them pass extras.

The validation part of the script stays as it is. "nobody" must give "Keine gültige SMTP-Adresse.". The taken partner address must give "Diese Adresse existiert bereits.". An input with a space must be normalised, reported as "Der Alias wurde geändert in: exrcpt-r2c@example.test", and then saved. The final `click OK` commits the change.

The assertions should pin down two things. First, `proxyAddresses` contains exactly `SMTP:exrcpt-r2c@example.test`, so the old primary is gone and the new one keeps the uppercase primary prefix rather than becoming a lowercase secondary. Second, `Attr(u, "mail")` equals `exrcpt-r2c@example.test`. If the editor does not update `mail` when the primary changes, this test will fail and show that gap. I'm not touching `targetAddress`. It still points at the external partner address, and whether it should follow is a separate question.